There is no test coverage for releasing an MRP make action through the MRPActionBLL SavePRPOWO entry point. When a planner selects a planned make action that carries a party and releases it, the system should create an indent document (numbered under the IND/ series) for that party, holding the action's item and quantity and linked back to the action. The action's plan status should then move to released. Without a test, regressions in this release path (party, branch, quantity, allocation link, status update) can go unnoticed. Add a test that pins down this outcome.

The test class already has tests that set up MRP data and check indent results. It uses SetUp and ActionRows to seed a planned action with id 913501 for item 1371. Nothing yet calls SavePRPOWO through Program.Run. That path writes real documents into TMMHEAD, TMMDETAIL and TMMSCHEDULE and updates TMRPACTION, so it needs more reference data than the earlier tests seed.

What I want to pin down is this. A make action with plan type 1 and release type 0, carrying party 913501, is saved as an order for that party. The success message starts with " Record saved with :IND/", so I can pull the document number out of it and check it against the header's DOCUMENTNUMBER. The header should carry PARTYID 913501 and PARTYBRANCHID -1. The detail should carry ITEMID 1371, GOODQUANTITY 25 and ALLOCATIONID 913501, which is the link back to the action. After the save, TMRPACTION.PLANSTATUS should be 2. The quantity 25 probably comes from what ActionRows seeds, and I still need to confirm that against that helper before I trust the expected row.

The save path probably checks a lot of master data, so I seed the minimum it needs. That means a period and an organization unit, inserted with ON CONFLICT DO NOTHING so they don't clash with other tests. It also means an account, a party whose control account is that account, an employee, and a business-transaction class for a make order that has WIP posting and no party requirement. I then point MBIZTRANSACTIONTYPE 913501 at that class. The item's introduced and revision dates need to fall in a range around 2026, so the validity checks pass. On the action row itself I set dates relative to CURRENT_DATE, an empty REMARKS and the party fields. That keeps the test independent of when it runs, apart from the fixed period row, which is worth watching.

I want the test to be repeatable, so it first deletes anything left over from an earlier run. The order matters: schedule and detail rows come before header rows because they hang off DOCUMENTID. Then the party goes before its control account, and the class is deleted after that. I rely on the transaction-type id to find earlier documents rather than a document number, since the number comes from a series and changes between runs.

The release probably sends a mail notification. Instead of turning that off in the business code, I wrap the call in a MailServerStandIn from the outside-services stubs. It uses the MailServer and MailPort values from FrameworkSettings.CommonConfig, so the production path runs unchanged and the test doesn't fail trying to reach a real server. That means two new using lines, one for the FrameworkDAL connection settings and one for the stubs namespace. No production code changes.

I call SavePRPOWO with the argument strings "2", "913501", "1", "1" and the JSON array of selected action ids, together with TestDatabase.Login(). I still need to check what the leading arguments mean in the BLL before I am sure about their order. The assertions compare rows as joined strings, matching the style of the existing tests, so any difference in party, branch, item, quantity or allocation shows up clearly in one comparison.